Several camera rigs drift from where they should sit. The follow rigs keep their own depth instead of tracking the target's, so a target placed deeper or shallower loses its gap to the camera. Rounding pushes positions half a unit off. The top-down grid camera puts a target just below zero into cell 0 rather than the cell underneath it. A one-step aim nudge on the player target sticks while airborne. The replaced render texture also appears to stay allocated. Cameras should frame exactly and predictably, and the test suite should pin each of these down.

Right now CameraFollowTarget.ChaseCam and CameraFollowTargetPhysics2.ChaseCam build their aim point with the rig's own transform.position.z, so the target's depth never matters. CameraFollowTarget also rounds with RoundToInt(x + .5f), which shifts every coordinate up by half a unit before rounding. CameraPlayerTarget does the same rounding and writes the camInfluence-adjusted values back into destino itself, even though the comment says influence only lasts one physics step. In the air that nudge can carry into later steps. CameraFollowTargetTopDown.GridCamera snaps with integer division, which truncates toward zero, and its own comment admits that -10 lands in cell 0.

The fixes are small and local. The follow rigs should take z from target.position.z. Rounding becomes a plain RoundToInt. The player target should compute the nudged point in a separate local and assign that, leaving destino clean. For the grid I could special-case negatives, but flooring a float division, FloorToInt(value / (float)GridSizeX) * GridSizeX, handles both signs in one expression, and I'll rewrite the comment to match. The top-down Awake also dereferences target without a check, so I'll guard it. The render texture expectation probably needs a release of the old texture wherever the camera swaps it, and I still need to look at that code.

In this test file I want each behaviour pinned down. For both follow rigs I'll add a "Deep" object pushed 10 forward, put a rig on it, and after a second assert the rig's z is 0, so the depth gap holds. In the top-down grid test I'll move the target to (500, -10) and expect (560, -45). That means the cell below zero with the existing offset, not cell 0. In the air-aim test I'll broadcast AddCamInfluence 90 mid-jump and check after two frames that the aim y still equals ground. Then I'll shorten the follow-up frames from 14 to 12 so the later fall assertions run at the same total time. For the player target I'll press Space and, after 0.3 seconds, check that the player has risen more than 2 while the aim stays at rest.y. At the end of the render-texture test I'll assert that rt.IsCreated() is false.

Edge cases worth watching: negative positions that are exact multiples of the grid must stay in their own cell, which flooring handles. The rounding change shifts existing expected positions by up to a unit, so I need to recheck the other exact-equality asserts in this file against the new rounding.